The cash point popularity dialog never shows its popularity message. The text element stays unchanged, so players get no hint of whether an item's popularity is low or medium. The dialog should show the right localized message for each case. It should also work when the localization keys are not set on the component.

In the cash point dialog code, I pick `popularityKey`: `I2Key_LowPopularity` when `ItemPriceManager.Instance.GetPopularity(master)` returns `Popularity.Low`, and `I2Key_MediumPopularity` otherwise. I then fetch the dialog's `Text` component but never set its text, so the key is worked out and thrown away. On top of that, the two key fields are private and have no initializer. Unless Unity serializes them through the `TermsPopup` attribute and someone fills them in, they are null. Writing the text alone would not fix that case.

So I set `Text.text` from `Localization.Get(popularityKey)` right after getting the component. This comes before the existing code that recalculates the rect from the text width, so the size fits the real content. I also give both fields defaults, "GUI/CASHPOINT_MEDIUM_POPULARITY" and "GUI/CASHPOINT_LOW_POPULARITY". Those terms still need checking in the localization source. A test should confirm that low popularity shows the low message, that every other value shows the medium one, and that the dialog resizes to fit.